The voting coordinator checks ranked room states (`C2`) against bare numbers, such as 202 for the give-up gameplay cutoff and 22/31/40/101 for when a vote may start. Nobody can tell which match phases these are, and they can drift from the rest of the ranked code. The wanted outcome is state checks that read by meaning and behave exactly as they do now.

Right now VotingCoordinator decides two things with raw byte values. The first is whether a passed give-up vote (Type 2, Result 1) is still part of gameplay. That holds while `ranked_finalized` is false and `C2` is below 202. The second is in `CanStartVoting`, which only allows voting when `C2` is one of 22, 31, 40 or 101. It also refuses voting when `Round` equals half of `round_count`, provided `round_count` is positive. The ranked coordinator and the session code are moving to named constants on `RankedStateRules`, like `FinalStatistics`, `GameFailed` and `RankedGameEndRequest`. I want this file to use the same vocabulary, so a state is defined in one place and the checks say which phase they mean.

The catch is that this must be a pure rename. 202 becomes `FinalStatistics`, and 22, 31, 40 and 101 become `RoundStarting`, `RoundRunning`, `BombPlanted` and `RoundEnding`. I need to confirm each constant's value matches exactly. The `is not (...)` pattern also needs them to be compile-time consts, not static readonly fields. I'm keeping the strict `<` comparison and the half-time round check as they are. A test should pin down that voting is allowed in exactly those four states and nowhere else. It should also pin down that a passed give-up is kept below `FinalStatistics` and dropped at or above it.